The query that loads clothing codes for the selected styles ignores the style scope and returns every row in b_clothing_th. It should return the selected styles' SKUs with their codes, null where a SKU has none, and also every existing code, so that regeneration from a serial can account for the codes it would overwrite.

Right now the method calls AddPowerStyle on the SqlBuilderEntity, which scopes the chosen styles into #sty. The query that follows is a plain SELECT * FROM dbo.b_clothing_th, so that scope filters nothing. As a result the caller only sees SKUs that already have a code, and it cannot tell which selected SKUs are missing one. I want to start from b_clothing instead, restricted with exists against #sty on style_id, and left join b_clothing_th so SKUs with no code come back with a null th_code.

Filtering b_clothing_th by style alone would not be enough. Regenerating from a serial can produce a code that some other style already holds, so I also union in every existing clothing_id and th_code. UNION and not UNION ALL drops the exact duplicates where a selected SKU's code appears in both halves. The output columns narrow to clothing_id and th_code, so any caller that reads other columns of b_clothing_th still needs a look.

A test should pin down three cases. A selected SKU without a code appears with a null th_code. An unselected style's code still appears. A selected SKU's coded row is not duplicated.